In several button and spinner handlers, the code creates the background worker using its fully namespace-qualified name, HIDSP15.MainForm.Worker. The code is already inside the HIDSP15 namespace, so the prefix adds nothing. It also doesn't match the short MainForm.Worker form used for the variable type on the same line. I'd like these creations tidied so they read consistently, with no change in behaviour.

The set-offset, save-parameter and Y-spinner handlers each declare a MainForm.Worker variable. Each one then constructs it with new HIDSP15.MainForm.Worker(...). These handlers sit inside namespace HIDSP15, so the short MainForm.Worker name already resolves to the same nested type. The extra prefix is redundant and makes these long lines harder to read, especially in the Y-spinner handler. There the constructor arguments split numericUpDownX and numericUpDownY into low and high bytes and wrap across two lines.

I'll drop the HIDSP15 prefix in those three constructor calls and leave everything else alone. That includes the argument lists, the byte masking and shifting, and the ThreadStart targets DoSetOffsetXYWork and DoSaveParamWork. I'm not switching to var. The explicit MainForm.Worker type on the left is the existing style, and matching it keeps the lines uniform.

The one risk is name resolution. If a type named MainForm existed in some other imported namespace, the shorter form would not bind to it. Since the declarations on the same lines already use MainForm.Worker unqualified, it probably resolves correctly. A plain build confirms this. No behavioural test is needed beyond checking that the offset and save actions still start their worker threads as before.